When the gorilla flees, it sometimes turns the wrong way. Whenever the player's facing ±75° window, or the gorilla's own +100..+260° window, crosses the ±180° boundary, the chosen heading can land outside the intended arc, and the two windows can wrongly seem not to overlap. The flee heading should always fall in the true overlap, whatever direction each is facing.

Today the escape heading code in goril_sc passes each window endpoint through Ana.Aci180 on its own, then sorts each pair into min and max. If a window straddles ±180, one endpoint wraps and the other does not. The sorted pair then describes the complementary arc, which is 210° wide instead of 150° for the player's window. The two windows are also compared as plain numbers even though they may sit on different turns of the circle. So the overlap test, and the fallback to the second window alone, can fire when it should not.

My fix is to put both windows in one unwrapped frame centred on the gorilla's back. The gorilla's own window stays as raw yaw +100 and +260. For the player's window, I write its yaw as own yaw + 180 + Aci180(player − own − 180), which is the turn of the player's yaw nearest the gorilla's back. Then ±75 around it never needs wrapping, and the windows can be compared directly. The results can now go past 360, so I should check that whatever consumes the heading downstream accepts unnormalised degrees, which is probably fine for Euler angles. The same pattern is in the cheetah, hyena, boar, giraffe, buffalo, zebra and elephant scripts and gets the same fix. A test should put the player near ±180 and check that the chosen heading lies inside both arcs.